In the P209 balancing question-solver scene, our four weights are set on the game, but the bare weights the scene already wired stay in it. A stray weight sits at the screen's middle and can take a press meant for the real ones. Every weight the screen shows should be one of our four and should answer a press where it is drawn, with no leftover in the way.

Today the P209 setup builds four P209_BalancingDrag pieces named drag1 to drag4 under the game. It gives each its manager, its answer (i + 1), its default parent and its destination scale. It collects them in an array and then writes game.drag1 to drag4 from it. That plain field assignment only moves the reference. Whatever object was wired there before stays in the hierarchy, live and visible at the screen's middle, and it can sit under the pointer and catch the press meant for a real weight.

I'll route each new weight through InPlace(game, "drag" + n, weight), the same step BridgeTiles is moving to for its answer tiles. It probably sets the field and also puts the new object in place of the old wired one. I still need to check how InPlace handles a field with nothing wired in it. With that helper the temporary array and the four trailing assignments are no longer needed, so each weight can be a local inside the loop. The comment should say the weights replace the bare one.

The test should pin down what the user sees. After the game starts, every weight shown must be hit by a press at the spot where it is drawn, meaning the UI camera's hovered object is that weight and not a leftover. The existing drop checks against the scales should still pass once the drag starts from the drawn position.